In the team-info pitcher list, the guard before a card's potential is looked up tests "no potential" twice. It never recognises a potential that exists but is not switched on. Such a card can reach the potential lookup with a bad index. The potential states should have clear names so that only slots 1 to 3 are read.

Right now `TeamInfoPlayerListPitcherViewParent` compares `card.potentialType` directly against `eCardPotential` values. It returns early on `CardPotential_NONE`. Its second condition checks `CardPotential_NONE` again, or `CardPotential_END`. Then it reads `card.basicInfo.potential[(int)card.potentialType - 1]`. That repeated `NONE` looks like a slot meant for another state that had no name. A potential that exists but is dimmed falls through to an index built from its value minus one.

I'll give these states names inside `Card`, next to the other card enums, rather than scatter raw packet constants. `Disable` and `Invalid` reuse the packet's `NONE` and `END`, so the casts keep their values. `Dimmed` simply takes the next value after `END`. I still need to check that the code setting `potentialType` for dimmed slots uses that same value and that no packet value lands on it.

The pitcher guard then rejects `Disable`, and rejects `Dimmed` or `Invalid`. The batter list and other views probably have the same check and need a look. A test should pin down that only types 1 to 3 reach the potential lookup, and that disabled, dimmed or invalid types return early.